When a quest starts, the battle it sets up does not match the quest start's answer. Enemy_01 gets the wrong master id (100004 where 100003 is expected), and members' hit points never reach the battle. Battles should reflect the server's data faithfully.

The quest test checks that after a quest starts, the battle holds the deck's two players, Enemy_01 and the stage name. It asserts an mstId of 100004 for Enemy_01. I think that number only matches what the current code produces, not the enemy the quest start's answer gives for the stage, which I read as 100003. So the test is locking in the bug. I am changing the expectation to 100003 alongside the fix, and the test should keep pinning that exact id so the same mix-up cannot come back.

The same pass gives PlayerSetting a hit point value so the battle status can read it from the member. In VALVORIADefault.Make, preAction now runs before makeObject when no object is passed in, because a part needs its bundle and resource set up first. When an object is passed in, it is kept as it is and its transform is left alone.